A task's effects cannot drive another task through the operation commands (start, cancel, lock, unlock, switch on, switch off). When a completed puzzle's effect says "switch on FanSwitch", the FanSwitch task never switches on, so the fan it controls never receives its On command. Game designers expect these effects to act on the target task just as the matching operator actions do, so that one solved puzzle can chain into another task's behaviour.

In the command dispatch, only a fixed set of command types (ChangeListPosition, StopTask, StopAllTasks, ParallelTask and others before them) counts as a visual-task effect. These become a DispatchableAction for "VisualTaskManager" with the TaskId taken from the command's ObjectId. The six operation commands are not in that set, so they probably go down the ordinary command path instead, aimed at an object id that is really a task id. Adding them to the set is not enough on its own. PrepareAction gets the ActionType by parsing the command name, and there is no ActionType named SwitchOnOperation. The task action with that meaning is SwitchOn, and StartOperation corresponds to Launch.

I will add the six types to the routing condition and give PrepareAction an explicit switch from each operation command to its action: Launch, Cancel, Lock, Unlock, SwitchOn, SwitchOff. Every other type falls back to the existing name parse. Renaming enum members to make the parse work would ripple into other code, so the mapping is the smaller change. In the test, the Safe task gets a second completion effect that sends SwitchOnOperation to a FanSwitch switch task whose OutputId is "Fan", and "Fan" is added to the resources. The test should check that Fan receives On right after Safe completes, with no Tick in between, and that the existing Lamp command and the Chest activation still behave as before.